When the time panel is opened or started on connect, it is not given the current security level, so it may not reflect the user's access rights. Also, in service mode the configuration file upload on connect sometimes depends on a connection status that has changed in the meantime, so the upload can be skipped or run wrongly.

In the connect path the time panel gets its interface, its online flag and a start call, but it never receives a security level. The dock-change handler elsewhere starts ucTime the same way. I am giving it a level before SetInterface in both places. In service mode with a config file loaded, that is _projMgmt.SecLevel; otherwise it is ProjectFile.Security.Current. Using one expression in both places keeps them consistent.

The service-mode upload is only meant to run when _connStatus is ConState.Start or ConState.Request. That field is read after the settings panel has been shown, and that panel lets later status events through, so by then the value may be stale. I capture _connStatus into a local right when the connection comes up and test the local instead. I prefer this to blocking events while the panel is open. A test should check that a status change during the panel still uploads as the initial status dictates.